When a raster folder is opened with its subfolders, the group can be dropped while the tree is still being read. This happens when an early subfolder holds no raster, so rasters found later are lost. The group should be removed only if the whole tree turns out empty.

Open loops over the subdirectories and calls itself on each with False and the same SousGroupe, so every nested call shares one group. After its loop, each call removes SousGroupe when that group exists and has a Count of 0, and the removal also clears the cache entry. The nested calls run that check too. If the first subfolder visited (and whatever came before it) holds no raster, that nested call removes the group mid-walk. Later sibling subfolders then no longer find it, so their rasters are probably lost or end up in a group that was already dropped.

I want only the top call to decide. Since the recursive calls pass False, probably for AddGroupe, I make the removal depend on AddGroupe as well. That way the emptiness test runs once, after the whole tree is read. I prefer this to moving the check out of Open, because callers rely on Open cleaning up after itself. A test should cover two cases. First, an empty first subfolder followed by one with rasters: the group must be kept and hold those rasters. Second, a tree that is empty throughout: the group must still be removed along with its cache entry.